The mailbox settings service no longer fits the domain model it builds on. The domain's names for configuration-change results, for audit action types, and for the parameters of the audit-entry factory now differ from what this service uses, so the application layer fails to build. Please bring the service in line with the domain's current vocabulary. Saving a configuration and setting or removing the mailbox password should still write the same audit records, with the same German summaries, as before. One consistent set of names across the layers matters for building and for reading the audit log.

The service does three auditable things. It saves the mailbox configuration, it stores the password, and it removes the password. When it saves, it creates a configuration if none exists, and that case counts as an identity change. Otherwise it asks `configuration.Update` what changed and picks a summary from the result. It writes an audit entry and saves only when the result is not the "unchanged" value. The password paths go through `AuditAsync`, which opens its own unit of work, looks up the configuration id (which may be null), adds an entry and saves.

The trouble is that several domain names this code uses are outdated. The change-result members are `MailboxIdentityChanged` and `Unchanged`. The audit action types are `MailboxConfigurationSaved`, `MailboxPasswordSet` and `MailboxPasswordRemoved`. `AuditEntry.Create` is called with the named arguments `action:` and `utcNow:`. Named arguments in C# bind by parameter name, so renaming the factory parameters alone breaks these calls, even where the argument order would still fit. Related renames reach other services, such as the email signature, AI settings and AI review services, which probably all need the same treatment. Other callers should still be checked.

I will switch to the domain's current names: `Identity` and `None` on `MailboxConfigurationChange`; `MailboxConfigured`, `MailboxCredentialsReplaced` and `MailboxCredentialsRemoved` on `AuditActionType`; and `actionType:` and `nowUtc:` on `AuditEntry.Create`. One option would be to keep the old names alive as obsolete aliases in the domain. I prefer not to, because two names for one enum value invite mixed use and make audit queries harder to read. The service's behaviour does not change. The summaries stay word for word, the "no change means no audit and no save" rule stays, and the password is still written to the secret store before its audit entry, so a failed audit still leaves the new password stored.

There are edge cases in how the names map. The old "password set" action covered both first-time storage and replacement, and its summary still says "hinterlegt bzw. ersetzt". It now maps to a "credentials replaced" action, which is fine as long as the domain means that value for both cases. That is worth confirming. A newly created mailbox must still report an identity change. Otherwise a first setup could get the plain "geändert" summary, or, if it came out as `None`, skip the audit entirely. The null entity id when no configuration exists must still pass through unchanged.

Tests should check the following. A first save records one entry of the configured action type with the "eingerichtet" summary. An identity-changing update gets the longer summary. An unchanged update writes no audit entry and does not save. Setting and removing the password record the replaced and removed action types. Removal is audited only when the secret store reports that something was actually removed.